When a patient's material record is edited and one of the new lines needs more stock than the warehouse holds, the database transaction is rolled back and a warning is shown. The screen and the shared data context, however, keep the half-applied edit: the header shows the new date and staff, old detail rows are gone from the grid, and lot quantities in memory are wrong. The next save can then write bad data. After a failed save, the grid and the context should match the database again. Separately, a line with an empty converted price should save without crashing.

The edit handler opens a transaction on the shared `DataLinq.entities` context. It saves the header, then writes the new date, issuer, doctor and the other header values into `dataRow`. Next it walks the existing `t_examination_material_detail` items. For each export it gives quantity back to the lot (`tablePA.SL_Xuat` goes down and `Empty` may flip). It adds a `t_material_export_hoanlai` record and calls `SaveChanges`, deletes the export, removes the matching row from `tableSourceVatTu_Detail`, and deletes the detail. Only then does it add the new lines. The first new line with `added_Detail == null` makes it call `transaction.Rollback()`, show the warning and return.

The rollback reverts the database only. Everything that was changed in memory stays changed: the header columns of `dataRow`, the detail rows taken out of the grid table, the lot entities whose `SL_Xuat` and `Empty` were edited, and the modified header entity. It also leaves the objects that were added and saved before the rollback. Those now look Unchanged to the context but have no row in the database. Deleted details were accepted by `SaveChanges`, so they have probably dropped out of the context and out of `dlg.recordMater.t_examination_material_detail` too. Because the context is shared, the next `SaveChanges` anywhere would act on this stale state.

I could throw the context away or reload the whole screen. But `DataLinq.entities` is used across the app, and a full reload loses the user's place. Checking all stock before touching anything would be cleaner, but the check lives inside `SubInventoryFromAdded`-style lookups per line, and moving it means a larger restructure. So I undo exactly what this handler touched. I record the old header values for the five columns before overwriting them. I keep each removed detail row's `ItemArray` so I can add it back. I collect every entity I modify: the record itself, each distinct `tablePA`, `material_export_parent` when it is set, and whatever is in `_lannhapEdits`. The entities I add go in their own list. On failure I put the header back, re-add the rows, call `Refresh(RefreshMode.StoreWins, …)` on the modified entities, detach the added ones, and reload the detail collection with `MergeOption.OverwriteChanges` so the deleted details come back from the store.

Some edge cases. `Refresh` must not be handed the added objects, because they no longer exist in the store; that is why they are detached instead. `_lannhapEdits` may repeat entities or already contain ones in the list, so I de-duplicate it. The grid table has a primary key, since `Rows.Find` is used on it, so re-adding saved item arrays should work, though row order in the grid may change. Deleted export entities are not reloaded directly. Whether they come back through lazy loading still needs a look.

The converted price line calls `Convert.ToDecimal(dr["Gia_QD"])` with no DBNull guard, which throws. The `SL_QD` line just above already checks `!= DBNull.Value`, so I add the same check here.

A test should edit a record so that a later line lacks stock, then check several things. The header cells and grid detail rows should equal their values before the edit. The lot `SL_Xuat` and `Empty` values in the context should match the database. The context should track no leftover hoàn-lại or new detail entities. The record's detail collection should hold the original items. A following valid save should succeed and write correct totals. A second test should save a line whose `Gia_QD` is empty.